The field-width code reads its margin reference from a view field whose name, xQLwEd9Jc8, says nothing about its purpose, as does rlTWTypfcV in the goods-add screen. Readers cannot tell what these views do. They should have descriptive names, with layout and visibility behaviour unchanged.

Right now the width calculation adds the left and right margins of xQLwEd9Jc8 into Len1 and subtracts that from every width so the field fits beside the reference view. The comment explains the role, but the field name does not. I am renaming the field to Margin_Ref_View so the margin lookup reads for itself. The goods-add screen gets the same treatment: rlTWTypfcV, the view it hides, becomes GoodsAdd_Hide_View. I prefer a rename over an inline comment at each use site, because the name then carries the meaning wherever the field appears.

The casts to ViewGroup.MarginLayoutParams and the Edit.Parent.Parent TableRow cast stay as they are, so behaviour does not change. The declaration and its assignment, probably a FindViewById in the same class, need renaming too, and I still need to check for other references. There is no new logic to test. A build, plus a check that the field still lays out at the same width, is enough.